Brutes behave wrongly around the level's own items. A tunnel item defined to transport brutes does not carry them. A brute limited to moving onto certain items (for example ground only) still steps into empty cells. A brute next to the border ring can be killed by the ring's enter effect even though brutes never enter that ring. All three should follow the item definitions.

In the brute movement code, the move first calls CanMoveTo and only then rejects targets outside the inner rectangle (1, 1, Width - 2, Height - 2). CanMoveTo is not a pure check. It sets Transporter and Zindex, and it probably runs enter effects such as EffectOnBrute_Enter_DestroyBrute_Immediately. So a ring cell's effect can fire on a brute whose move is then refused. I want the border test to come first, so that no enter effect happens without a move. In CanMoveTo, when the target cell has no references, the code returns true only if the brute is unrestricted or lists "NULL". Otherwise it falls into the loop, which has nothing to iterate, and probably reaches a permissive return after it. That cell should simply be refused, so I'll return that boolean directly. The transport branch tests Hard_Enter_Shift and Hard_Enter_Transport, which are the wrong property family. It should use EffectOnBrute_Enter_Shift and EffectOnBrute_Enter_Transport. The matching check elsewhere that picks the immediate brother also tests Hard_Enter_Transport and needs the same correction.

A test level should wall off each case. A pacing brute should pass through a pair of tunnels and be seen beyond them. A ground-only digger should stay put, neither entering the empty neighbour cell nor dying at an armor ring. The teleport beside the player should still refuse to land on ground.